The header comment of the save-path test file still calls itself a draft and points to internal tracking labels ("h8, issue 8"). That will confuse readers once the work lands. The header should describe what the file covers and what it needs, without any draft or issue wording.

Right now the first comment line opens with "Draft (h8, issue 8):" before it describes the test: the game's save path keeps DataVault, and a save with a broken CRC falls back to the backup. The dependency list also says "issue 8's DataVault, DataVaultBinaryStorage, InfoStorage, BinarySaveFormat". Those labels only meant something while the work was being tracked. In a finished file they suggest the tests are provisional and point readers to tracking they cannot use. I'm keeping the description and the full dependency list and removing only the draft and issue references. Rewriting the header from scratch would lose the list of first-commit files, and that list is the useful part.

The other test headers carry the same kind of labels (issue 10, issue 11, issue 15, h13). They are being reworded the same way so the headers stay consistent. This is a comment-only change, so no code behaviour shifts and there is nothing new for a test to pin down.